A DTM window sometimes needs the frame to open another control, such as About, or to close the current one. Today the frame never finds out. The window writes its request into the private FDT items, and nothing passes it on, so the dialog never opens or closes. The frame needs a way to receive these open and close requests, with the invoke id, view name and operation, so it can act on them.

The dispatcher currently registers two views with the applet item manager. One is the progress view used for the frame's dialogs. The other, the always view, is registered when enmAlwaysView comes back OK. No view watches &&private_FDT&&FDT_Operation. When a window writes an open or close request there, along with the invoke id and view name, the request just stays in the items. I want a separate small view that registers on FDT_Operation. When that item is non-empty, the view clears the operation, reads the invoke id and view name, and hands all three values to the dispatcher. I'd rather not fold this into ShowProgressInFrame, because progress and control requests are unrelated. Clearing the operation before the callback runs matters: it lets a repeated request of the same kind fire again, and the view ignores the empty write that the clearing itself triggers. The string items may come back padded, so the view trims trailing nulls and spaces.

The dispatcher exposes a public ActiveXRequest event. OnActiveXRequest copies the handler before raising it, so having no subscriber is harmless. DTGSVItems needs the item names and a CloseActivex helper. A test should open a window, trigger About or Close, and check that the event delivers the expected operation and view name.